Several UI test classes each carry their own private copy of the same small database helpers: one runs a parameterized query and returns the first value, another inserts a row and returns its new id. These copies should be consolidated so every test uses one shared implementation and they cannot drift apart.

Today DocumentListTests and OrderOfferTests each define a private Shared Ekle. It opens a connection through veritabani().CreateConnectionFromSettings(), appends " select SCOPE_IDENTITY()" to the SQL, adds the parameters, and returns CInt of ExecuteScalar. InvoiceTests and PrintTests each define an identical private Sorgu that returns the raw scalar. The Ui module is already the shared test helper that every class calls for things like LogIn, so that is where these belong as Public functions. I will build Ekle on top of Sorgu so that the identity suffix and the connection handling exist in one place only. Inside the module I refer to the connection factory as Global.stokprogram.veritabani, which probably avoids a name clash with something in the test namespace.

Ekle still does a plain CInt on the scalar. If a statement inserts nothing, the identity comes back as DBNull and the cast throws, the same as it does in the private copies now. Each class's private copy has to go, or its calls will resolve to the local one instead of the shared one. Helpers that are not duplicated, such as P in InvoiceTests and Idler in PrintTests, can stay where they are. Each class may need an Imports or a Ui. qualifier so its calls reach the module. The existing tests, which create customers and items through Ekle and read values back through Sorgu, should pass unchanged. That shows the shared versions behave the same way.